When the graphics device is reset, the code that releases a previously loaded model and its textures exists in two places. One copy lives in the bottle and end-mark handlers. The other copy is written inline where the entity model is rebuilt. Any fix to how models are freed has to be made twice, and the two copies can drift apart. There should be one shared way to release a model on reset.

This file has a private helper, `DisposeModel`. It disposes a `Mesh` if it is non-null, returns early if the texture array is null, and otherwise disposes each non-null `Texture`. `OnResetDeviceBottles` uses it for the rum and absinth models, and `OnResetDeviceEndMark` uses it for both marker models. The entity class repeats the same null checks inline in its own device-reset handler, before `Mesh.FromFile` replaces `model` and `textureList`. So the release logic is duplicated.

I'll move the helper onto `Entity` as an `internal static` method with the same body, so the null-handling stays the same. The entity's reset handler will call it, and this file's four call sites will become `Entity.DisposeModel`. Making it static works because it only uses its parameters. `internal` keeps it inside the assembly. I still need to check that nothing else in this file calls the private version.

The edge cases stay the same as before. A null mesh, a null texture array, or null slots inside the array (materials without a texture) are all skipped. The first reset, when fields may still be null, must not throw. A test should reset the device twice and check three things: the first reset with null fields succeeds, the second reset disposes the earlier meshes and textures, and null texture entries are tolerated.